Several flow-measurement uncertainty blocks in the library give their default units with enum members whose names differ from block to block. For volume flow rate, line density and standard density, this block uses names that the other blocks do not use for the same units. The goal is for this block to use the same unit member names as the rest of the library. Then each block shows its defaults the same way, and maintainers see one naming pattern instead of several.

This block's constructor registers qv and qvMax with VolumePerTimeUnits.CubicMeterPerHour. It registers Density and U_Density with DensityUnits.KilogramPerM3, and StdDensity and U_StdDensity with StandardDensityUnits.KilogramPerSm3. Sibling blocks are being moved to a shared set of names. For the same inputs they now use m3perhr, Kgperm3 and StandardDensityUnits.Kgperm3, with ScalarUnits.Scalar and FactorUnits.PerCent elsewhere. This block has to follow, or it will still point at the old spellings. Those spellings are probably no longer what the enums offer. I still need to check the enum definitions to be sure.

The fix is to swap each unit argument for the shared name and leave everything else alone. That includes the labels, the 1000 m3/h flow defaults, the 997.68 kg/m3 density and its absolute uncertainty of 1, the 1000 standard density with its uncertainty of 1, and the descriptions. The comment says standard density converts separately from line density because it uses a standard-volume unit. So I should check that StandardDensityUnits.Kgperm3 really means kg per standard cubic metre, even though its member name matches the line-density one. The name looks a lot like DensityUnits.Kgperm3. The type-qualified enum keeps the two apart in code, but a reader could still mix them up.

Other places in the project may use the old names too, such as calculation code or tests, and those would also need a look. A test should check that each input in this block still resolves to the same physical unit as before. For example, a qv of 1000 should still read as 1000 m3/h, and the density defaults should convert the same way as they did before the rename.